The test fixtures build their SQL by concatenating values straight into statement text: the form id in the Documentos setup and in the estados checks, and in other tests menu names, file paths and project directories. That is fragile. A path or name with an apostrophe, or any value whose text form differs from what Jet expects, breaks the setup or the assertion for reasons unrelated to the behaviour under test. The tests should pass values as parameters so the fixtures stay correct whatever data they carry.

In this test class, Preparar copies CAT.mdb through BD_temporal.Copia and passes two statements. One deletes any existing Documentos row for the form, and the other inserts a row naming 'loe_proba' in '\00 Documentos'. In both, id_form is glued into the SQL text. The later check on estados does the same, building "ID_FORM = " & id_form before calling BD_temporal.Ler. An integer is harmless by itself. The problem is the pattern: the same pattern in sibling test classes puts directories and menu names into quoted literals, and those break as soon as they hold an apostrophe.

My approach is to give the test helper a parameterised entry point. I keep Copia for the plain copy, and I run each statement that carries a value through a BD_temporal.Executar that takes the connection, SQL containing ? placeholders, and the values in order. For Ler I add the same trailing parameters. I could instead escape the values by hand, but that means quoting rules scattered through every test. Copia's ParamArray of raw strings has no room for values, so I run those statements separately after the copy. The literal text, such as 'loe_proba' and '\00 Documentos', stays inline because it is fixed. Jet OleDb binds ? placeholders by position, so the order of the values has to match the order of the placeholders.

The same rewrite applies to the LOE, building-book, execution-project, memory and export tests, including the paths that were quoted into SQL. For the memory catalogue, the table name is concatenated into the SQL, since table names cannot be parameters. The existing assertions are the check: the generated RTF still exists and contains the expected text, and exactly one estados row has ESTADO = 1 for the form.